Asking a palette for the senior or junior connector of a missing (null) brick throws a null reference error. Such a brick should yield no connector and keep the Seniors and Juniors lists aligned with the input bricks, so later index-based lookups still line up.

Right now GetSeniorConnectorOrNull and GetJuniorConnectorOrNull read lonelyBrick.Positioning and SubPositioning straight away, so a null brick fails before any identifier lookup happens. The other palette base class, with the same pair of methods, has the same gap. The "OrNull" names already promise a null result when nothing fits. The Seniors and Juniors lists are probably filled per brick, so skipping the add would shift every later entry. A guard at the top of each method that adds null to the matching list and returns null keeps that alignment without touching the identifier and connector lookup.

I could return null and not add anything, but that risks the misalignment. I could also filter nulls out in the callers, but each caller would need that check. I'll add the same guard to both palette classes. Tests should pass a null brick and check that the method returns null, that one null entry lands in Seniors or Juniors, and that the entries for the bricks after it keep their positions.